The reader model keeps several of its private backing fields under short, meaningless names such as aab, aau, aav, aaw, aeh, abp, acj, aea and aec. Its other fields already read as iKey, iFriendlyName or iLocationKey. With the opaque names it is hard to tell which field backs which property, for example which RSSI list is the BLE one and which is the beacon one. That makes the model risky to maintain and review. I want these fields named for what they hold, in the same style as their neighbours. Behaviour, defaults and the public surface must stay the same.

The class is a partial model in com.cyrodor.Access.Models, split across several files. This part declares the private state, and the other parts expose it through properties. Most fields follow an "i" prefix convention, but a group still has opaque names. Only the property bodies tell what they mean: DeviceNumber reads aeh, WiegandOutput reads abp, OneConfigData reads aea, WifiOneConfigData reads aec. Two RssiInfo lists, aaw and aav, sit side by side and cannot be told apart without chasing their accessors. The plan is to rename them after their properties: iResponseMode, iReadNameTime, iRecentBleRssi, iRecentBeaconRssi, iDeviceNumber, iWiegandOutput, iStmChipType, iOneConfigData and iWifiOneConfigData.

I keep the existing i-prefix convention rather than switching these to camelCase. Fields like baudrate and otpPin already use camelCase, but the i-prefix group is the one these fields sit among. I do not convert them to auto-properties either, because some accessors carry attributes or live in other partial files, and keeping the fields keeps the change mechanical. Types and initial values stay exactly as they are: ISecureAuthenticationResult, DateTime.MinValue, empty lists, -1, READER_WIEGAND_LINES, UNKNOWN_STM_CHIP, and fresh Configuration and WifiAppConfig instances.

The partial files go together, since every accessor that names an old field has to switch in the same step or the build breaks. The sibling files also rename their own opaque fields, such as adt, abq and aar, in the same style. I still need to look at where acj and aab are read, and to grep for string-based reflection or field-level serialization that might use the old names. Newtonsoft and the DataMember attributes appear to work on properties, so wire formats are probably unaffected. Tests should round-trip a Reader through JSON and check equality. They should also check that a fresh Reader still has the same defaults through DeviceNumber, WiegandOutput, OneConfigData and the RSSI list properties.